When a language server sends a diagnostic that has no severity, translation fails with a NotSupportedException and the diagnostic is lost. The LSP spec makes severity optional, and some servers leave it out, so an ordinary message can break diagnostic handling. A missing severity should become Error, on both the request-side and the response-side diagnostic message, instead of throwing. The doc comments that now say a null severity throws should be updated to match.

Translator has two severity mappings that take a nullable DiagnosticSeverityLsp. One is From, which targets DiagnosticMessageSeverityMessage. The other is ToNew, which targets the response-side Messages.Responses.Diagnostics.DiagnosticMessageSeverity. Each switch has arms for Warning, Information and Hint. From the doc comments there is probably also an Error arm. A null value has no arm, so it falls to the discard, and the discard throws NotSupportedException. From(DiagnosticLsp d) passes the severity straight in, so any server diagnostic without a severity throws during translation. The comments on that method and on both helpers describe this throwing behaviour.

The fix is an explicit null arm in each switch that returns Error. I keep the discard throwing, because an unknown enum value really is unexpected, and a missing severity is not. I considered null-coalescing at the call site in From(DiagnosticLsp d). I don't do that because ToNew would still throw, and I want both overloads to hold the same rule. The spec leaves it to the client to choose how to interpret a diagnostic when severity is absent. Error is also the conservative choice, since it does not hide anything. Range is still read without a null check, and that is a separate matter. I update the three doc comments so they describe the default instead of the throw.

Tests should pin these cases. A diagnostic with a null severity translates to Error through From. ToNew returns the response-side Error for null. The four defined severities still map as before. An out-of-range cast enum value still throws NotSupportedException.